The syntax colouring code for watermark expressions in the AvalonEdit editor is hard to read. The counter of open placeholder braces is called `openBrackers`, which is a typo. The variable holding the offset just past the end of the current line is called `startOffset`, which suggests the opposite of what it holds. Anyone maintaining the bracket-scanning logic has to re-derive what these names mean. The names should describe what the values are. Colouring behaviour must not change at all.

`ColorizeLine` scans the whole document text from offset zero up to the end of the current line. It skips escaped double brackets and counts open `{` braces and open `(` parameter brackets so it can work out where the coloured span starts and ends. Two local names mislead. `openBrackers` is a misspelling of "brackets". `startOffset` is computed as `line.Offset + line.Length`, which is the loop's upper bound. The comment above it already calls it the offset just past the last character of the line, so "start" contradicts both the comment and how the value is used.

I'm renaming `openBrackers` to `openBrackets` and `startOffset` to `lineEndOffset`. Both are locals, so the renames stay inside this method. Every use has to change together:
- the call to `IsEscapedBracket`
- the `{` and `}` handling
- the `(` and `)` guards
- the end-of-document check that colours an unclosed placeholder through to the last character

I'm deliberately leaving the logic alone. There are questionable spots, such as the order of the brace checks and the scan always starting at offset zero, but mixing behavioural fixes into a rename would make the change harder to review. The `startIndex` and `endIndex` names already fit their roles, so they stay as they are.

Since this is a pure rename, the main risk is a missed occurrence, and the compiler would catch that. Existing colouring tests, if there are any, should pass unchanged. Useful cases to pin down are a placeholder with parameters, escaped double braces, and a placeholder left unclosed at the end of the document. Other files may reference similar names, and they probably deserve a quick check for the same typo. These locals themselves are not visible outside this method.